Loading a workbook from the JSON package format does not carry its styles through correctly. The style part reader writes cell formats, named styles, table styles and pivot differential formats through accessors that do not reach the workbook's live style store. Pivot data fields also come out without their number formats, even when the style part defines them. Loading should register everything in the style part in the one store the workbook really uses, including the default font and fill fix-ups. The number-format mapping should then be visible to the pivot loader, so that imported files look the way they were saved.

Right now the reader that handles the package's style part works against `Context.Workbook.Core.Styles` for cell formats. For table styles and the pivot dxf sections it reaches the name table another way, by casting `Context.Workbook.StyleContext` to `INamedStyles`. That gives two routes to what should be one style sheet. The reader adds named styles and then resolves each differential format with `IndexOfFormat` against the records it just wrote. If the name-table route and the format route are not the same object, the indexes it hands out in `XfTranslateToCellStyle` and the crosstabs will not match what the workbook actually holds. The store the workbook keeps is `Context.Workbook.Events.sr`, and its `NameTable` is what the table-style and dxf savers should receive. So I want every access in this reader to go through that one object: `AddValues`, the `LastRow == 0` default-record check, `IndexOfFormat`, `GetOrAddFormat`, `FindFormat`, the `SaveStyle` local and `SaveWorkbookStyle`'s input.

The pivot number formats are the other half. `SaveStyle` assigns a fresh dictionary to `XfTranslateToDxf` and fills it from the cell xfs. The pivot side, though, reads `bj`, a separate field that nothing in this reader ever sets, so it probably stays null and every data field loses its format. Rather than have this reader also write `bj`, I'm making `bj` a property backed by `XfTranslateToDxf`. There is then a single mapping, and the "null until registered" behaviour stays as documented. `XfTranslateToCellStyle` needs to exist on the context as a dictionary that is created up front, because the dxf loop calls `Add` on it without creating it.

In `SaveWorkbookStyle` the default-font and fill fix-ups set `Kind`, `Value`, `Tint` and `Flags` through `Font.Color` and `ForegroundColor`. I want those writes to land on the color objects the font and fill actually keep, which are `nqk` and `nck`. The names are unclear, but they are what the font and pattern fill store. My guess is that the public getters don't hand back the stored instance, so the mutations get lost; I'll confirm that before relying on it. For the same kind of reason, the default Calibri font initializer should set `Family` rather than `FontFamilyNumbering`.

I'm keeping the ordering. Named styles have to be added, and the default record inserted when nothing was written, before the dxf loop, because `IndexOfFormat` searches those records. Without the default record, index 0 lookups would have nothing to hit. The asymmetry in the pivot loops stays as it is too. Row dxfs use `GetOrAddFormat` and always get an index. Column dxfs only use `FindFormat`, so a format that isn't present comes back as whatever `FindFormat` reports for a miss, which I should check rather than assume.

This file doesn't use the other adjustments in that area, such as renaming the worksheet's drawing and print-options serializer parts, but they need to build together with it.

Tests should load a package whose pivot data field references a custom number format and check that the format survives. They should check that a style part with no cell formats still produces an entry 0, and that dxf indexes map to the formats the workbook actually holds. When the workbook options carry an unset font color, the default font should come out as theme color 1 with tint 0. A solid gray125 fill should end up with indexed foreground 64 and its foreground marked as modified. Table styles should also be present in the same name table the cell styles use.